Order rows queued for the Taobao shop are not handled today: nothing in the queue processor's handler chain takes a Taobao order job such as a trade-detail download. Those jobs need to be dispatched like the Paipai and other shop jobs. When reading a trade fails, the failure should be logged against the job, the trade should be listed again so it is fetched later, and the queue row should be closed, so orders are not silently lost.

The processor builds a chain of responsibility, one handler per shop and object, and passes each um_execute row down it. There is a Taobao product handler, but no Taobao order handler, so a row with serviceobject 'Order', site 'Taobao' probably matches no link. I am adding a TaobaoOrder handler and linking it after oPaipaiProduct and before oPaipaiOrder. That keeps the existing order of the other links and only fills the gap, which is simpler than folding Taobao cases into another shop's handler. On a failed DownLoadTradeDetailNew it logs "提取订单出错:" and puts the tid back in the trade list. Marking the trade F on the mall also fails there, so the row should end with status F.

The test has to go through the real queue. I insert a row with createtime two hundred years back so it is the oldest one picked up. I use a random positive tid from a Guid, and the mall's order service is not available, so the read fails. After Process().Exec() I check several things. The execute log holds the start entry "开始处理：TaobaoOrder.DownLoadTradeDetailNew(tid)" with an empty status, plus an entry starting "提取订单出错:". GetTradeList for the Taobao union mall id contains the tid. The um_execute row's status is F. A finally block deletes the row so later tests do not see it.